The out-game screens each carry their own copy of the same network plumbing. The story screen, like the nursing and main menu screens, starts a request behind the connecting animation, drops replies that arrive after the screen is freed, and after an error dialog routes by control code (0 stays, 2 goes home, anything else goes to the title). The story screen also parks each reply in a field and polls it from its update loop. These copies can drift apart. Every screen should share one behaviour, and the story screen should handle its replies directly.

Today the story flow has a private Request<T> that does several things. It starts ConnectingAnime, clears _reply, and queues api.Connecting on TaskWorker. When the reply arrives it stops the animation, and the callback runs only if _state is not State.None. The callbacks passed in do nothing but store the reply in _reply. Update then polls with TakeReply in the WaitList and WaitRead cases, checks Result, and either shows an error or moves on. Errors are copied field by field into _errorMessageId (an int that has to be cast to ushort for the dialog builder), _errorResultCode and _errorControlCode. OnErrorClose switches on the control code by hand.

Nursing and main menu hold near-identical copies of that request helper and that switch. Equip has its own switch over the same three outcomes. Nothing ties these copies together, so a change to one, such as a new control code, has to be made in each. I am moving the request and the control-code routing into one shared static helper in the OutGame namespace. The request takes a liveness predicate so each screen keeps its own notion of "freed". The routing takes a stay action and a leave action that receives the target flow.

For the story screen I am dropping the _reply/TakeReply indirection entirely. The reply handlers become OnStoryList and OnStoryRead, which do what the WaitList and WaitRead cases did. The success paths still call SetStoryList, OpenStart, ApplyRead and StartScenario. The failure paths still call ShowError with State.None and State.List as the places to go back to. Main menu also polls through _reply, but its reshaping can wait. Here, keeping the polling would only mean a field and two switch cases that do nothing except delay the reply by a frame. One consequence is that the handlers now run inside the task callback, not inside Update. Nursing already handles its replies this way, so that should probably be fine here too, but I want to check that OpenStart and StartScenario don't assume they run from Update.

The three error fields collapse into a single stored ApiCore.ResponseCore. The dialog reads message_id and result_code straight from it, which removes the int-to-ushort cast. In OnErrorClose, the stay action sets _state to _errorBack. When that back state is None, because the list never loaded, it leaves for the main menu. For the other codes the leave target goes straight to Leave. One difference: the old code set _state to State.List before every Leave call. The new code leaves _state as it is: None in the stay-to-home case, unchanged for codes 2 and others. I need to confirm that Leave and whatever runs after it don't depend on _state being List at that point. Nursing never set it before leaving, which suggests it doesn't matter, but the story flow's Update and free path deserve a look. The _reply reset in Init goes away along with the field.

The other screens change in the same spirit. Nursing calls the helper directly. Main menu keeps its wrapper only to clear _reply and delegates the rest. Equip fills _error_flow from the leave target. A second overload covers screens that go home their own way and need work done before jumping to the title. The story flow doesn't need it.

A test should pin down the routing. Control code 0 returns to the saved back state. Code 0 with a back state of None leaves for the main menu. Code 2 leaves for the main menu. Any other code leaves for the title. It should also check that a reply arriving after the flow is freed never reaches OnStoryList or OnStoryRead, and that the connecting animation is stopped either way.